After picking a branch, the logged-in user object is rebuilt from the current one, and the user's login/username value is lost along the way. Anything later that relies on the logged-in user's `usuario` then gets nothing. The rebuilt user should keep that value.

When a branch is chosen, the page builds a new user object from fields of `BaseApp.usuarioLogado`. It copies `idPlano`, `dataAtualizacao` and `listaPlanos`, and sets `codigoFilial` from `filialSelecionada.id`, `trocaFilial` from `filiais.Count > 1`, and `biometriaFacialFilial`. It does not copy `usuario`, so that field comes out at its default. My fix is to copy `usuario` from the current logged-in user in the same initializer, next to the other fields it carries over. I am not switching to cloning the whole object, because the page sets some fields fresh on purpose. Other fields may be dropped the same way, and that still needs a look.

While I am here I will remove the `IxvoZa.Core.PopUp` and `IxvoZa.Planos.Dentista.Utils` usings, which this file probably no longer needs. The build must still pass without them. A test should select a branch and check that the new logged-in user keeps the previous `usuario`. It should cover both one branch and several.